The test helper that picks an entry from a context menu clicks the entry's component directly. It never checks what actually sits under the pointer at that spot. A menu whose entries overlap or are covered can therefore still pass. The helper should click the way a user does, hitting whatever is at the entry's position.

Today ContextMenu does two things. The right click already goes through MouseSimulation.ObjectAt at the pointer point, so it hits whatever is really there. The second step is different: it finds the ContextMenuItem whose Data.Name matches and calls SimulateAreaClick on that item itself. That bypasses hit testing. The menu page had no layout group until now, so its entries probably stacked at one spot, and tests could still pick the right one because the click went straight to the component. Now that the pages are getting a VerticalLayoutGroup to list entries one below the other, the tests should prove that layout works.

I'll keep the lookup by entry name, take that item's GetClickPosition, and then click whatever ObjectAt returns at that position. That mirrors the right-click step. A test that picks a lower entry then fails if that entry is covered or misplaced. I'll update the comment to say so.